The roulette-zero repeat-bet method in SocketEventManager carries a stray leading "L" in its name, unlike every sibling ROULETTE0_* builder. The name should match the others, so callers find it easily and no comment is needed to explain the odd spelling.

Today Roullate_0_Manager's REPEAT_BET_DATA override calls SocketEventManager.Inst.LROULETTE0_REPEAT_BET(). Every other ROULETTE0 builder it uses is named without a prefix: GAME_INFO, CLOSE_GAME, PLACE_BET and AUTO_ON_OFF. A summary comment on the method even admits that the extra leading L is only in the method name and that the event is ROULETTE_ZERO_REPEAT_BET. So this is a naming slip, not a different event. I'll rename the method to ROULETTE0_REPEAT_BET, drop that comment because it no longer explains anything, and update this call site. Keeping the odd name behind a wrapper or alias would only keep the confusion alive.

The method body, and so the emitted payload and event, stays as it is. This is purely a rename. Before I finish, I should search the project for any other caller of LROULETTE0_REPEAT_BET, since anything missed will fail to compile. A build is the real check here. Beyond that, a quick manual repeat bet on the zero-roulette table should confirm the same request still goes out.